Two things in the pet user data access misbehave. Inserting a user returns a rows-affected count instead of the new row's id, so the entity's Add has to look up the highest id in the table afterwards, which can return someone else's row. Also, the list queries that take a parameter object fail when its condition is empty: the paged and unpaged versions both break. An empty condition should read every row, and Add should return the id of the row it just inserted.

Today the insert in the data class builds its INSERT with parameters and runs it through TextExecuteNonQuery, then treats the returned object as the result. A non-query gives back the number of affected rows, so Add never returns an identity. That is why the entity's Add calls GetMaxID("") after inserting. Under concurrent inserts, or if ids are not strictly increasing, that can return the wrong id. Running the same statement through TextExecuteScalar returns the first value the batch selects. The SQL text probably already ends by selecting the new identity, given the null check and the conversion that follow. I need to confirm that, since the scalar is only meaningful if strSql selects the new id. With that in place, the entity's Add can just return the data class's result, and the separate GetMaxID lookup goes.

The list methods test para != null before adding " where " + para.Where. That check can never fail usefully, because para.ShowField has already been read on the line before. So an empty Where always gives "... where " with nothing after it, which is invalid SQL. The real question is whether a condition exists, so I test para.Where != "" in each place. That covers the first where, the " and " joining the paging clause, and the inner where of the not in subquery. The branch that runs when there is no condition probably already opens the clause with " where " for the paging filter; I'll check that it does.

The same pattern appears twice for each method, once around the paged query and once around the unpaged select, at two places in the file. All of them need the same fix or one overload keeps failing. A null Where is not handled by comparing with "", so callers passing null would still get a bad query; that is worth a look separately.

Tests should pin down three things. With three rows, an empty-condition parameter object and page size 2, page 2 returns only the oldest row under "id desc". The unpaged call with an empty condition returns all 3 rows. The data class's Add on a fresh object returns 4, the new id, not 1.